In the outline-renderer setup, the local holding the newly added SkinnedMeshRenderer is named `real`, which says nothing about what it is and reads oddly beside `smr` and `result`. Rename it so the skinned branch is easy to follow, with no change in behaviour.

When the main renderer is a SkinnedMeshRenderer, the helper creates an outline GameObject parented to it and adds its own SkinnedMeshRenderer. It gives that renderer the mesh and copies bones, rootBone and localBounds from `smr`. It turns off updateWhenOffscreen and assigns it to `result`. The variable is called `real`, a vague name, probably meant to contrast with something else. Here it is only the skinned outline renderer, so I am renaming it to `skinned` to match the branch it lives in. This goes with similar clarity cleanups nearby, such as the hash-reading variables in the outline loader.

The rename is purely local. The variable is declared and used inside one block, so nothing outside that block needs to change. Every property assignment stays exactly as it is, including the shared bones and rootBone and the shadow settings applied to `result` afterwards. No test is needed beyond confirming it still compiles. An existing outline check on a skinned unit should still show the outline following the skeleton.